The UI test classes each set up frmUtama, test users and logins in their own way. AccountingTests carries its own workarounds: it re-enables windows Mono leaves disabled and clears only three dialog instances by hand. Forms and fields left over from an earlier test can still leak into the next one, so results depend on test order. Every test class should start from the same clean state, as if the program had just been restarted, and should log in the same way with the same test users. The repeated setup and small helpers should also go.

Right now the AccountingTests constructor calls UseLocalServer, takes the default frmUtama, re-enables every open form because Mono can leave one disabled after a dialog is ended from outside, and sets frmBayarPiutangsatuan, frmBayarFeeSatuan and frmKonfirmKolektor to Nothing. Every other default instance keeps whatever an earlier test left in it: its fields, its loaded grids, and the fact that its Load has already run. LedgerSalesTests and SessionTests do even less, only UseLocalServer plus frmUtama. Each class also has its own login code: "h12a_" users with "pw_" passwords here, "h12b_" users with "pw" in LedgerSalesTests, and arbitrary codes in SessionTests.

The root cause is that the My.Forms default instances outlive a test. Clearing three of them by name is a list that rots whenever a new dialog shows up in a test. So I want one shared Helpers.Utama that walks every form field of My.MyProject.Forms by reflection, disposes each one except frmUtama, and sets the field to Nothing so the next use builds it afresh and runs Load again. After that it shows frmUtama and re-enables the open forms. Disposing can raise a message box, so each dispose runs under Dialogs. The constructor of each class becomes a single call to it.

Login moves into Helpers as well. There will be an AddUser(kode, password, status) for SessionTests, which needs explicit credentials, and an AddUser(status) that builds "t_" plus the role with password "pw_" plus the code. LoginAs(status) logs in through frmUtama and asserts "Login sukses". This class loses its private LoginAs and AddUser. One knock-on effect: the balance verification test types "pw_h12a_akunting" into frmVerifikasiAccounting, and it has to become "pw_t_akunting" to match the shared user. SessionTests keeps its own assertions, but its first two tests switch to LoginAs.

I need to be careful about replacing Answer. Helpers.Dialogs serves every modal form, so if it runs inside an onForm callback it would also answer and close the dialog further out. That would break the nested Modal/Click steps this file still relies on. So Answer stays, and its summary should say exactly that. The top-level navigation clicks in OpenPendapatan, OpenKolektorBoard and the report tests have no outer dialog, so they can use Dialogs directly. Answer's old use for showing Utama disappears along with the private LoginAs.

Two small helpers also go. The private Focus becomes a shared Fokus in Helpers, so LedgerSalesTests' Pilih can use it instead of its DataTable.Select and IndexOf lookup. The private Thrown is just xUnit's Record.Exception, which returns the thrown exception or Nothing in the same way. The assertions on failed?.Message keep working because the OleDb failure from report staging still comes back as an exception object.

Edge cases: frmUtama must never be disposed, since it is the one form every test drives. Forms that are Nothing are simply skipped. For testing, the point is independence from order. A test that leaves frmKonfirmAccounting or a payment dialog half-finished must not change what the next test sees. The login tests should still see "Login sukses", and SessionTests should still see the navigation groups for the role. Running AccountingTests, LedgerSalesTests and SessionTests together in different orders should give the same results.